Scripts behave differently in the test engine host than in a level. In a level, Unity gives every serialized list, array and serializable class a value even when the scene leaves it unset. In the host those fields stay null, so test setups have to fill each one with an empty list, array or settings object by hand. A cooking pot set up with only its inventories, trade handler and recipe table should cook a carrot into soup without throwing. A LoadLevel whose scene field holds only the level's name should still load that level.

Many test helpers carry lines that only fill serialized fields with empty values. Examples are `_knowledges` and `AdditionalData` on items, the whole `SmelterTransformer.Toggles` block, `enabledWhileObjectPresent` on slots, the four `ConfigurableInput` moves on selectors, `_gridBehaviourSettings`, `_AIPushPullCurve`, and the cat controller's enable and disable arrays. None of these says anything about the behaviour under test. They are there because the scripts iterate or dereference these fields in `Awake`, `OnEnable` or `Update`, and the host leaves them null. Unity's serializer never does that for a component loaded from a scene or prefab. So the host gets this wrong, not the helpers, and I want the host to fill fields the way Unity does.

Patching each script with null checks is the wrong fix. It changes game code to suit the test host, and each newly tested component would turn up another null. Filling the fields once, when the host adds a component, covers every script at the same point where Unity fills them. The rules probably need to follow Unity's own. Serialized fields are the public ones and those marked `SerializeField`. Lists and arrays get empty instances. `[Serializable]` classes get new instances, with their own fields filled in turn. `UnityEngine.Object` references stay null. Recursion has to stop on self-referencing types. Fields a test has already set must stay as they are, which matters for things like `_enabledWhenGrowing` that the plot test still assigns.

With the host fixed, the empty-value lines in the helper files can go. The non-empty assignments stay, such as `progressSprites` with its two nulls and the rewards list. Those lines become the check that the host really does the filling: if a removed line was load-bearing, its test fails.

The level-loading case is separate. A `SceneField` in a level's scene can hold only the level's name, and the host's level loading probably expects a form that the test helpers build. I need to look at how the host resolves that path and make a bare name such as `GameLevel.START_MENU` load the matching level. Full paths must keep working.

I plan two tests to pin these down. The first sets the private `path` field of `_levelToLoad` to `GameLevel.START_MENU` by reflection, activates the door, runs for 3 seconds and asserts `NewRun.InLevel(GameLevel.START_MENU)`. The second builds a pot with a trigger `BoxCollider2D`, `DirectTradeHandler`, `CraftingResponse` and `InputInteraction`, a recipe with an item-time override of 1 second, and nothing else. It deliberately leaves out toggles, sequences and timers. It adds a carrot to the main inventory, then drives INTERACT, ACTION_ACCEPT and UI_COMMIT_TRADE through `ReInput.Host`. It asserts one soup lands in the output inventory. A listener on `EngineHost.Logged` records every log line, and the test asserts that none starts with "Exception", so a swallowed null reference still fails the test.